Upgrade step 22 (DeviceLayout.RemoveSolution) needs to read a timed-update value stored in tSetting, but the settings enum has no key for it, so the step cannot look the value up. Add a key for it without it showing up as a user-facing bound setting, the same way DBVersion is handled.

The settings enum ends with MenuFormatNew. Its summary says that, being last, it has the highest value and that new options go after it. Each user-facing member carries a Setting attribute that binds it to a UI property and a type, and a Translate attribute. The upgrade step has to read a stored tSetting row, and for that it needs a member to address it by. That member probably has no UI presence and no bound type. DBVersion is the model here: a stored key with no Setting attribute.

I'll add TimedUpdate after MenuFormatNew, which needs a trailing comma on MenuFormatNew. Values are probably persisted by ordinal, so I won't insert it anywhere earlier. The comment on MenuFormatNew is no longer true once it isn't last, so I'll reword it to say only that new options belong after it. TimedUpdate gets Translate(Strings.NOTRANSLATION) and a summary that points to the upgrade step and the DBVersion precedent. Two things still need a check. Code that enumerates settings by their Setting attribute should skip members without one, which probably already works because DBVersion is skipped. The upgrade step itself also has to be written to use the new key. A test should confirm that TimedUpdate has the expected ordinal, one past MenuFormatNew, and that it doesn't appear among the bindable settings.